The music code in GameController picks tracks by bare integers, such as musics[0] for the menu check and 8 for the jeer-jeer fade. If the music list is ever reordered, these quietly play or stop the wrong track. They should follow the named BackGroundMusic entries instead.

Right now, LevelSelect checks whether SharedManager.SoundManager.musics[0] is playing before it starts the pumpkin dance and calls PlayMusic(BackGroundMusic.Menu). StopJeerJeer and PlayJeerJeer pass a literal 8 to FadeStopMusic and FadePlayMusic. PlayMusic already takes the enum, so the menu track is named in one call and given as a raw index in the line beside it. The two references can drift apart, and the intent is hard to read. I'll cast the enum to int at each of these sites: BackGroundMusic.Menu for the isPlaying check and BackGroundMusic.JeerJeer for both fades.

This only preserves behaviour if Menu currently equals 0 and JeerJeer equals 8, and if the enum order matches the order of the musics array. I still need to check both. Changing SoundManager's signatures to take the enum would be a larger edit that reaches other callers, so I'll keep the int parameters. A test should confirm that the jeer-jeer fade and the menu-music check act on the same tracks they did before.